The hue picker dialog and its sibling forms still use generic designer names for their controls: `label`, `button`, `button2`. Reading the code or writing tests against these forms means checking the designer block to learn which button is OK and which is Cancel, or what the label displays. The same goes for the local `wheight` in the hue-index calculation, which doesn't say what it measures. I want the controls and that local to have names that state their role, so the forms are easier to maintain and the tests that look controls up by name read clearly. Behaviour and layout must not change.

HuePickerForm declares three controls with placeholder names. `label` shows the selected hue's name. `button` has DialogResult.OK and the text "OK". `button2` has DialogResult.Cancel and the text "Cancel". InitializeComponent creates them, sets their Name properties to the same placeholder strings, and adds them to Controls in a fixed order. The click handler sets `label.Text = m_SelHue.Name` after choosing a hue. GetHueIndex computes `wheight = pbHues.Height / 5`. The comment beside it already says this is rows per column, so the variable name gives no hint of what the comment explains.

There is nothing broken here. The problem is readability. The code becomes clear with better names: `lbHueName` for the label, `btOK` and `btCancel` for the buttons, and `rowsPerColumn` for the local. The `lb`/`bt` prefixes probably follow a convention already used elsewhere in the project, so I'll keep them consistent. I'll also set each control's Name property to its new field name. If the Name strings stayed as "button" and so on, any lookup by control name would disagree with the field names.

One alternative is to leave the fields alone and add comments. I'm not taking it, because a test that reads the label reflectively still has to use the opaque name "label". Another option is to rewrite GetHueIndex more thoroughly. I'm not doing that either, because its arithmetic must stay in step with the wrap in LoadHues, as the comment warns. The only change there is the local's name. The expression `((m_SelBox.Bounds.X + 10) / 10 * rowsPerColumn) + ((m_SelBox.Bounds.Y - 4) / 5)` stays the same apart from that name. Locations, sizes, TabIndex values, texts, DialogResults and the Controls.Add order also stay as they are, so layout and tab order are unaffected.

The rename only holds up if its string-based users change with it. The hue picker test fetches the label with `Forms.Get<Label>(form, "label")`. That lookup is reflective, so the compiler won't catch it, and it has to become "lbHueName". I'll apply the same cleanup to the related forms while I'm here. In MultiForm, `button` becomes `btImport` and `button2` becomes `btCancel`. In the toolbox form, the hue button `button` becomes `btHue`. Its handler `ButtonClick` becomes `BtHueClick`, and the event hookup in InitializeComponent has to follow. Every reference to that button in the update code also needs updating: Enabled, BackColor and Text. The toolbox test calls the handler by name through `Forms.Call(Toolbox, "ButtonClick", ...)`, so that string must change too.

For edge cases, the real risk is a reflective string or a resource file that still uses an old name. Probably a search across the solution for `"label"`, `"button"`, `"button2"` and `"ButtonClick"` is enough to find them, but any .resx entries keyed by control name still need checking. The early return of -1 in GetHueIndex and the `+ 1` offset in the click handler are not changing.

For tests, the existing hue picker test should keep checking that after a mouse move and a click at given coordinates, SelectedHue.Index matches the expected value and the label found under its new name shows SelectedHue.Name. That confirms the label wiring and that the renamed rows-per-column calculation still gives the same indices. The toolbox test should invoke BtHueClick and still find hue 61 applied. That confirms the renamed handler is still hooked up.